Several internal members in the Excel library carry names that say little or nothing about their purpose, such as terse single-letter or prefixed names for properties and helpers in named ranges, formulas and the book loader. This makes the insert/delete paths for rows and columns, and the loading code, hard to read and maintain. These members should have descriptive names, with no change in behavior.

When a column is inserted, the code calls book.NamedRanges.OnColInserted(_sheet, index, 1) to shift named ranges. It then shifts merged cells and links, and calls _sheet.ConditionalFormattings.OnColInserted with the same arguments. Deleting a column reuses those same methods with index + 1 and -1. The row code follows the same pattern. The named-range and conditional-formatting collection members are being renamed elsewhere to clearer names, so these call sites have to move with them. In this file the column code now calls ShiftRangesOnDelete and OnColumnChanged, while the row code uses ShiftRangesOnInsert and OnRowChanged. The loader's unclear members, such as m_k, m_i, p_g and p_f on named ranges and p_q through p_u on formulas, get readable names too.

I keep every argument exactly as it is, including the index + 1 and -1 form for deletion and the !book.isLoadingValue guard on insert. This is a pure rename. The linkManager calls keep their names because that class is not part of the rename. Once it builds, I probably want to grep for any remaining callers of the old names. A test should confirm that inserting and deleting a column or row still moves named ranges, merged cells and conditional formats to the same positions as before, and that loaded hidden names and local-sheet names still round-trip correctly.